RMC sentences are reported as the wrong NMEA version. A 2.00 sentence comes out as no version, 2.30 is reported as 2.00, and 4.10 as 2.30. Version detection should match the real field count of each RMC variant so anything relying on it behaves correctly.

The version check splits `Data`, everything after the first comma, on commas and takes the length as `dataCnt`. The old comments assumed the trailing "*hh" checksum counts as an extra field. It does not: the checksum stays attached to the last field, so `Split` returns exactly the field count. The RMC thresholds of 12, 13 and 14 are therefore one too high. A 2.00 RMC with 11 fields falls to `VER_NONE`, and every newer variant lands one version low. I'll shift the thresholds to 11, 12 and 13 and rewrite the comments, since the stale "+1 for checksum" note is what caused the slip.

Counting the `*` as a separate field or stripping it first is not worth it. The split already gives the true count. Empty fields between commas still count, because `Split` keeps empty entries, which is what the standard layout needs. Other sentence types later in this method may carry the same off-by-one and still need a look. A test should feed one RMC sentence for each version, including ones with empty fields, and check it maps to `VER_2_00`, `VER_2_30` or `VER_4_10`. A 10-field input should map to `VER_NONE`.